The sound tests and the field tests each keep their own private helper for moving the climber up as if it had climbed. The two copies have drifted: one lifts only vertically, the other takes x and y. Test code should share one helper so both suites move the body and its pins the same way.

SoundTests has a private Lift(height) that adds Vector3.up times the height to Play.Body's transform and shifts each limb's pin connectedAnchor by the same amount. FieldTests has a near-identical private Lift(dx, dy) that does the same with a two-axis offset. If one copy changes, for example to also move something else the body holds, the other silently diverges and the suites disagree on what "climbing there" means.

I'll put the two-axis version on the shared Play helper class next to Body, keeping its summary comment. I'm using that version instead of the height-only one because FieldTests needs horizontal moves, like lining the hand up above the slider. Then I'll delete both private copies. In SoundTests, Lift(8) becomes Play.Lift(0, 8), and every FieldTests call becomes Play.Lift with the same arguments. Behaviour should not change: pins are moved with the body, so limbs stay attached. The existing band, music, layout and level tests should pass unchanged, and that is enough to cover the move.